The training screen controller works, but its code is harder to read than it should be. The string loaded from and saved to the save file is named as if it were a file name, though it is the member's JSON. The private helper that refreshes one character card has a name that suggests uploading. Several stat and level expressions carry casts and format arguments that do nothing. I want these cleaned up so the code says what it does. Behaviour must stay exactly the same: the same save keys, the same displayed numbers and colours, the same card names.

The controller loads each member with ES3.Load<string> under the key "MemberData" plus the guild member ID, parses it with JsonUtility.FromJson, and writes it back after edits. Each time, the string is held in a local called fileName. It is never a path. It is the serialized MemberData, and when it is reassigned from JsonUtility.ToJson before ES3.Save, that name hides what is being saved. The same pattern appears in the list builder, the confirm handler, the level-up path, the skill selection and reroll paths, BtnRankUpAccept and the single-card refresh. I will rename it to json everywhere. Similarly, the Awake code names the viewport's RectTransform rectTransform, which is easy to confuse with the component property. Calling it viewport matches what the Find path points at.

The private method SelectNodeUpload re-reads one member and rewrites the texts, rank icon and colours on its card "CharaNodeNN". Nothing is uploaded, so I will rename it to SelectNodeUpdate. Because it is private, the callers are all in this class: the level-up path, the reroll path and the successful rank-up branch. I also need to fix the comment in the list builder that names it, so the note about card naming stays accurate.

Then there is the noise. md.level.ToString(string.Empty) and md.tensei.ToString(string.Empty) pass an empty format string, which for an integer formats the same as plain ToString(). I can drop it without changing the "Lv" or "+" text. Each boosted stat is computed as md.hp + (int)((float)md.hp * SkillRate[0]), and the same applies to atk, def and spd with SkillRate or ratio. If those arrays hold floats, which the float cast suggests, the int already widens to float when multiplied, so the explicit cast is redundant. I still need to confirm the declared element type of SkillRate and ratio. If either is double, the value would be computed in double in both forms; the only possible difference would be for stat values too large for float to hold exactly. The truncating (int) cast stays, so the documented example of 205 with a 0.25 rate still shows 256. Finally, Instantiate(PopAddText, ...) as GameObject carries a cast that is only redundant if PopAddText is declared as a GameObject, because then the generic overload already returns GameObject. I need to check that field's declaration before dropping the cast, or the line will not compile.

I am deliberately not pulling the repeated load-and-parse code or the four near-identical stat blocks into helpers, though the duplication invites it. That would be a structural change with more risk. Here I only want names and redundant syntax fixed, so a reviewer can confirm equivalence at a glance. The save keys, the "ItemList" save alongside the member, the cyan and white colours and the "CharaNode" + i.ToString("00") naming all stay as they are.

Edge cases are mostly about equivalence. A member with level 0 is still skipped in the list. Tensei 0 still gives an empty string. The rank-up branch still refreshes the card only when ParData < par. Renaming fileName to json inside the if (ToFlag) blocks must not collide with any other local of that name in the same scope; I will check that as I go.

A test should confirm that the visible output does not change. After a level-up, a reroll and a successful rank-up, the card text, the colours and the saved JSON under the member's key should be identical to what the code produced before. A boosted stat such as hp 205 at rate 0.25 should still display 256. The level label should read "Lv" followed by the bare number.